The sentence editor breaks in several everyday situations. Opening a project whose sentences use a voice that is no longer loaded crashes, and a step that fails to load leaves the "+" row in the wrong place. So does adding a sentence before any voice is loaded, or removing the last voice from the list. A mute step freezes the window while it waits. The length shown is wrong, or the editor fails, when the "+" row is selected. Exported data goes out of line after a sentence with no steps. These cases should all work, without crashes and without corrupt output.

I start with export. For a sentence whose nActionCount is 0, the code only advances nIndex and writes nothing into nSentenceContent. The offset that sentence gets probably already reserves a slot for a terminating 0. If so, every later sentence's content sits one slot earlier than its offset says. The simplest fix is to write that single 0 for an empty sentence so content and offsets agree again. Changing the offset arithmetic instead would reach into code I would rather leave alone.

Loading from the ini sets Order to j and inserts at j - 1. That assumes every action parsed. Any action that does not split into exactly two parts is skipped, and after that j no longer matches the collection. A later insert can then land after the "+" row, and the Order values leave gaps. A voice name missing from the current list is worse: IndexOf returns -1, and _VoiceLengthCol[-1] throws. I will take Order from the count of steps already kept, and always insert just before the last element, the "+" row. A step whose voice cannot be found is dropped, the same way malformed actions are already dropped. Keeping a play step with index -1 would only move the failure to playback and to the length calculation.

When a voice is removed, a step that used it keeps its index. If the removed voice was the last one, that index now points one past the end of the new list. Clamping to copyData.Count - 1 gives such steps the new last voice. If the list becomes empty, the clamp yields -1, so playback has to tolerate that. For that reason I will only play a Combo step when VoiceSelectIndex is non-negative and less than VoiceCol.Count. That check also covers sentences added while no voice was loaded. Creating a sentence currently reads _VoiceLengthCol[0] without any check, so it throws with no voices loaded. It should show a length of 0 instead.

The mute step calls Thread.Sleep for MuteTime and then recurses into Play_Sentence. Playback is driven from the window, so this blocks the UI thread. I will replace the sleep with Task.Delay and continue on the current synchronization context, so Play_Sentence keeps running on the UI thread. Since the window stays responsive now, the user can stop playback or start another sentence during the wait. The continuation must therefore check that _nIndex still equals the index it captured and that some sentence in SentenceCol still has Play set. Otherwise it should do nothing. FromCurrentSynchronizationContext needs a context, and the caller is probably always on the UI thread, but that is worth confirming.

CalculateSentenceLenth uses SentenceSelectIndex. When the "+" row is selected, that index points at the "+" row rather than a real sentence, yet the displayed steps still belong to the previous sentence. The obvious alternative is to guard on the index alone, but that would either skip the update or write to the wrong row. Instead I will look up the sentence whose SentenceData is the same collection as CurrentSentenceParamCol, requiring it to be non-null, and return if there is none. The comment at the call site needs updating to match.

Tests should check several cases. Loading an ini with a malformed action and an unknown voice should keep the "+" row last, with Order values running 1 to n. Removing the last voice should leave indices inside the list. Adding a sentence with no voices should show "0.000". Selecting the "+" row should update the previous sentence's length. Exporting a stepless sentence should write one 0 that lines up with its offset.